Several service interface methods still have placeholder parameter names such as arg2, so callers and IntelliSense get no hint of what each argument means. Examples are the boolean on SetServerDatabaseConfig and the ConsentParameters and consent-medication set on IRxDrugService. Give these parameters descriptive names so the contracts document themselves and read the same as their neighbours.

ICurrentUserService.SetServerDatabaseConfig takes a CustomerDatabaseConfig and a bool named arg2. IRxDrugService.GetDrugFromSelectedDrug takes a ConsentParameters named arg2. GetRequiresConsent takes a HashSet<ConsentMedicationSettingDto> that is also called arg2. Right next to it, GetDrugRequiresPatientConsent already calls the same set consentMeds. I rename them to overwrite, consentParameters and consentMeds. consentMeds matches the sibling method. For the bool I choose overwrite because that is what the flag probably controls. I should confirm this against the implementation before settling on it. The same cleanup runs across related interfaces such as IHistoryRxService, IFndEduFormService and IFndImmunizationHistoryService, so the names stay consistent.

Renaming a parameter does not change a method's signature. Positional callers and implementations still compile. The one real risk is callers that pass these arguments by name, for example arg2: true. Those break at compile time, so I need to search for them and update them. It is also worth checking whether the implementations use different names. C# allows that, but it is confusing. No behaviour changes, so no new test is needed. A successful build of the projects that call these methods is the check.